When an export drops columns (a field with no matching property, a field filtered out by the whitelist, or a NotMapped property), every later Excel column takes the header, format and data type meant for a different field. The CSV export can pick up the wrong field's formatting, or fail when there are fewer fields than columns. Each column should always use its own field's header and formatting, and fall back to the property name and raw value when it has no field. Date text in local formats such as day/month should also be read in the user's culture first.

Right now the Excel paths match metadata to columns by position. Column i takes fieldsList[i] when i is below the list's count, and null otherwise. WriteExcelHeaders gets config.FieldsList and reads FieldHeader by the same index, using the property name only for indexes past the end of the list. The CSV path is worse: it calls FormatCsvData with Configuration.FieldsList[ii] and has no bounds check. All of this holds only if every FieldsList entry produced exactly one property, in order. That breaks in several cases. FieldsToExport may skip entries that do not resolve to a property. The whitelist narrows props. The NotMapped filter runs after the list is built, and the existing comment already admits that it shifts positional metadata for later columns. Any of these moves every later column onto its neighbour's header, format, ExcelDataType and TreatZeroAsNull.

The cause is that position is used as the link between a column and its field. Each column is really built from a field, and the property name carries that link. So I will find the field from the property. I am adding a small helper that walks config.FieldsList. It skips split-key entries, using DriverExportSplitKey.IsSplitKeyField, and entries with a blank source. It picks FieldHeader or FieldSource according to FieldExportSourceMode and compares prop.Name, lowercased and trimmed, with that source passed through StringToObjectName and lowercased. This probably mirrors how FieldsToExport turns fields into property names, and I still need to check that against its implementation so the two stay consistent. If they drift apart, columns quietly lose their metadata.

I thought about fixing the positions instead, by filtering FieldsList in step with props or by carrying a parallel list through the whitelist and NotMapped steps. That means every filter has to touch two lists, and any future filter can break it again. A lookup by name stays correct however props was narrowed, and the loop body can keep its simple per-column shape.

At the call sites, both Excel data loops use the looked-up field when metadataPath is set. For headers, I will build a list aligned to props by mapping each property to its field, so WriteExcelHeaders can keep indexing by position. The header logic then has to treat a null entry as "no field" and use the property name instead of writing a null header. CSV gets the looked-up field, or a new Field built from the property name when none matches, so FormatCsvData always receives something and no longer indexes past the list. I still need to confirm that this two-string constructor exists and behaves as a neutral default.

The edge cases are mostly about matching. If two fields resolve to the same property name, the first one wins, which seems the reasonable outcome. Matching ignores case. The trim is on the property side only, and StringToObjectName probably normalises the source side. A null prop or a null FieldsList returns null, so those columns are written raw, as before. In the date helper, the invariant culture is tried first today, so "03/04/2024" under a day-first culture is read as 4 March. I will try CurrentCulture first and keep the invariant culture as a fallback for text the local culture rejects.

Tests should build a FieldsList where a middle entry is NotMapped, excluded by the whitelist, or has no property. They should assert that the later Excel columns keep their own headers and formats, and that unmatched columns show the property name and raw values. A CSV export with more columns than matched fields should not throw. A date string parsed under a day-first culture should give day-before-month.